After a restart, skin purchases and skin choices made in the skins shop are lost. The shop shows already-bought skins as for sale again, and characters return to their default skin. Bought skins and chosen skins should survive a restart the way money and owned subs do, so players keep what they paid for.

When a skin's bought flag is set, the code writes it to PlayerPrefs under varSkinBuying. It never sets isBuying from the stored value, though, so the in-memory state depends on however the object started. On a fresh start the buy button appears again for a skin that was already paid for. I will read isBuying back from PlayerPrefs as that method's last step, so the field matches what is saved whether or not a write just happened. The character balance has a similar gap. CharacterBalance is built only from the balance JSON, so skinId always comes from the JSON default. The skins shop stores the chosen skin as "SkinId_<index>". While building each entry I will override data["skinId"] with PlayerPrefs.GetInt of that key and fall back to the JSON value. I use characters.Count as the index, because the list order is the index the shop uses.

This depends on PlayerPrefs actually persisting to a file between starts. It also depends on the current-character choice being saved with SaveVariable rather than only set. Both changes are made elsewhere. A test should buy a sub and a skin, destroy the persistent managers, and reopen the game. It should then check that money, the owned sub, the skin sprite, the hidden SkinBuy button and characters[1].skinId == 1 all come back.